The UI test classes each repeat the same two pieces of scaffolding. One is the private `Check` wrapper that runs a method in a fresh context and asserts that it returned no failure. The other is the private `Tap` factory that builds a press-in-place pointer. Some tests skip the helper and write the pointer out in full, or inline the two-line assertion. The duplication is noisy and lets the copies drift apart. A new test class also has to copy the boilerplate again. I want one shared way to run and check these scenarios and to build taps, used the same way by every test class.

Today MenuTests has its own private static `Check(string methodName)`. It calls `THostRun.InFreshContext(typeof(MenuTests), methodName)` and asserts that the returned failure string is null, with that string as the message. It also has its own private `Tap`, which returns a `TPointer` whose `From` and `To` are the same `Vector2`, with `IsPress = true` and the given scene and frame. GameTests and ShopTests carry identical copies of both. InGameTests and AvatarTests have no helpers at all. They inline the `InFreshContext` call and assert, and they spell out full `TPointer` initializers for plain taps.

The cause is simply that nothing shared exists. `THostRun` already owns `InFreshContext` and `Play`, so every test leans on it already. It is the obvious home for a `Check(Type, string)` that does the run-and-assert in one place, and for a public `Tap(scene, x, y, frame)`. I prefer this to a common base test class. These classes are plain xUnit classes tied together only by the `[Collection("Server")]` attribute, and static helpers on the existing runner need no inheritance. Each call site now passes `typeof(MenuTests)` explicitly, which is slightly more verbose than the old one-argument wrapper. It keeps the helper stateless, though, and matches how `InFreshContext` is already called.

In MenuTests every `Fact` becomes `THostRun.Check(typeof(MenuTests), nameof(...))`. That includes the one that runs the two unlock scenarios in a row. Each `Tap(...)` in `RunLanguage`, `RunFreeAvatar`, the unlock runs and `RunTry` becomes `THostRun.Tap(...)` with the same scene, coordinates and frame. The private helpers go away. The same edit applies to GameTests and ShopTests. In InGameTests and AvatarTests the inlined assertions collapse into `Check`, and the hand-written stationary pointers become `Tap` calls.

One edge case matters there. `Tap` fits only pointers where `From` equals `To` and no `Frames` duration is set. AvatarTests has a drag from (455, 371) to (544, 193) over 30 frames, and it has to stay a full `TPointer` initializer. I also want to check that the argument order is right where the old code used `Frame = 30` before `From`. The InGameTests taps at (239, 338) and (100, 300) on frame 30 must keep frame 30, not swap the frame with a coordinate.

The shared `Check` has to keep the old behaviour exactly. It should assert that the failure is null and pass the failure text through as the assertion message, so a broken scenario still reports why. It must also keep running a single method in a fresh context. MenuTests calls it twice in one fact, and each call must isolate its run, since the "without enough diamonds" and "with enough diamonds" runs would otherwise share state. Once the private copies are gone, the `using` lines for `Vector2` may become unused in MenuTests, GameTests and ShopTests. That still needs a look, because the compiler may warn, although nothing breaks.

No behaviour should change, so the existing tests are the test. Every fact across the five classes should still pass, with the same pointers fired on the same scenes and frames. A quick sanity check is to make one scenario fail on purpose and confirm that `THostRun.Check` surfaces its failure string as the assertion message, just as the per-class wrappers did.